The Add Trigger context-menu tests for the event trigger list are duplicated: the second-right-click test rebuilds the same form and list and repeats the first right-click. One test should cover the first and the second right-click on the same list, so the scenario stays readable in a single place.

Right now there are two facts. The first builds a form and an EventTriggerList, right-clicks through DoDefaultContextMenu, and asserts that the owner of MenuItemAddTrigger is non-null and visible before closing it. TheTriggerListsMenuOffersAddTriggerAgainOnTheSecondRightClick then builds its own form and list and right-clicks once again. That first click only closes the menu and asserts nothing. After that it right-clicks a second time and asserts that MenuItemAddTrigger is visible and not blank. The setup and first click in the second test copy the first test, so I'll fold the second click and its assertion into the first test, just after it closes its menu, and delete the second fact.

The existing checks stay as they are. The first click still has the null-and-visible check on the owner. The second click keeps the message "Add Trigger shows blank" so a failure still says what broke. I'll add a short comment marking the second right-click. One tradeoff is that if the first assertion fails, the second click never runs. I accept that, because a broken first menu makes the second check meaningless anyway.